Tests that need a returning player sitting in the UI scene's main menu, or that need to type a command into the example program, each have to repeat the same setup by hand. I want one shared way to do both, so these tests stay short and consistent.

The static World helper has Start, which sets things up, and Find, which passes through to Host.Find. Anything beyond that is left to each test. For a main-menu test, that means fetching the PlayerInfo from LocalDataService, giving it a team name so the player counts as returning, saving it back, loading the "UI" scene and stepping one frame. Doing this by hand invites small drift between tests. I'll fold it into a StartMenu helper. Its default team name is "Tester", and an optional Action<PlayerInfo> runs after that default, so a test can override fields before the info is saved. That keeps things flexible without adding a parameter for each field.

Order matters. Setup must run before UpdatePlayerInfo, and the save must happen before LoadScene, so the menu probably reads the final state. A single Host.Frame afterwards is probably enough for the menu to initialise, but that needs checking. Run is a thin wrapper over Program.Run, so tests use World only. Existing tests should then switch to these helpers.